The project does not build. EnvioMensajes reads a set of settings from VariablesIniciales that the class does not declare: the form language, the start of an Access connection string, the service table and its query, the date format for #...# literals, and the name of the PT72 assistant process. Other code also calls a shared helper that loads every client. These members need to exist with sensible defaults so the forms compile and run against the Access data.

Right now VariablesIniciales ends after a Sub that closes a Using block, and nothing else follows. EnvioMensajes refers to VI, esp, con, nombreTabla, ConsultaFe, formatoFecha and PT72, and to several others such as campoBD, strConex, SQLNubeCNstr2, ConsultaSQLDeudas and hasta. None of these exist, so the build fails. Something else calls a shared helper that returns a DataSet with all clients, and that is missing too. I am declaring the members as Public ReadOnly fields with defaults. VI and esp take Comunes.COD_IDIOMA_DEFECTO. con takes Utilidades.ProveedorAccess. nombreTabla is "Servicio" and ConsultaFe is built from it. formatoFecha is "yyyy-MM-dd". PT72 is "PT72H_GraSof_Act", which names the process of PT72H_GraSof_Act.exe.

The values behind the debt queries, prepaid cards, Conexion.accdb fields and the cloud marker cannot be worked out from this repository. I leave those as empty strings, add a comment saying so, and avoid inventing SQL. I use fields instead of constants so callers that treat them as instance members keep working. ConsultaFe depends on nombreTabla having been set first, so the field order matters. For the helper I add a small NotInheritable ConsultaSQL class with a shared CargarTodosClientes that fills a "Clientes" table from "SELECT * FROM Clientes" on the connection passed in. It relies on the data adapter to open and close that connection. It also needs the OleDb import, which I still have to check in this file. A test should confirm that ConsultaFe reads "select * from Servicio" and that CargarTodosClientes returns a DataSet containing a Clientes table.